Group reports that filter by lane condition return nothing when the user picks {ALL}. Choosing {ALL} should keep games from every lane condition, both for the lane-condition report and the date-and-condition report. The report header's date range should also read as plain short dates, whatever the date pickers happen to display.

In the lane-condition report (case 2) the where clause is simply "PatternID=" plus iLaneCondition. In the date-and-condition report (case 3) the same test is ANDed onto the PlayDate range. {ALL} carries ID 0, and no game has PatternID 0, so picking {ALL} filters out every row. I could build the clause conditionally and leave out the PatternID test when the ID is 0. Instead I'm wrapping the test as (PatternID=n OR n=0), which keeps a single expression that the group procedures already take as sW. The parentheses matter in case 3 so the OR doesn't escape the date range. A specific condition still matches exactly as before.

The header currently appends frmGrp.dtFrom.Text and dtTo.Text, which follow whatever format the picker is set to. Using Value.ToShortDateString gives a plain date. A test should run both reports with {ALL} and with a specific pattern on games over two lane conditions, check the row counts, and check that the header text reads as short dates.